Code that shows a wizard step through a WizardActiveElementHelper has no single call that opens the wizard popup and points it at the helper's widget, or at its position when there is no widget. Each caller repeats the "is a wizard running" check and the open-and-target steps, and can get them wrong.

The popup already has a static SetTarget that stores the target and calls _instance.HandleTarget. Opening the popup, though, goes through AppViewModel.Wizard.OpenPopup, and the "is a wizard running" check lives in the view-model's WizardManager. So every caller has to put the check, the open call and the targeting together itself. I'll add one static entry point on the popup that takes the helper. It returns early when WizardManager.Wizards.IsActive is false. Otherwise it opens the popup and then calls SetTarget with the helper's SelectionPosition and Scale. The target object is SelectionAreaParent's gameObject, or null when the helper has no selection area, so the position is used instead.

The order matters. Opening comes before targeting because HandleTarget works through the static instance, and I still need to confirm that the instance exists by the time SetTarget runs. I fully qualify WizardManager because the Views and ViewModel wizard namespaces both seem to be in play, and nearby files are being qualified for the same reason.

A test should check three cases: with no active wizard, nothing opens. With a selection area, the popup targets its gameObject. Without one, it falls back to the position.